Wrappers that call into native IL2CPP methods still pass the exception slot to il2cpp_runtime_invoke by `ref`. The runtime invoke entry point's last parameter is probably now declared as `out`. If so, these call sites, BridgeUnityLoad's constructor and Load among them, will not compile. Every caller needs to match the new signature so the project builds again, with exception handling working as before.

Right now BridgeUnityLoad's constructor and its Load method start a local `exc` at default and pack their arguments into a stackalloc'd IntPtr buffer. The constructor passes three arguments; the callback goes in unchecked as a possible zero pointer. Each method then calls IL2CPP.il2cpp_runtime_invoke with `ref exc` and passes `exc` to Il2CppException.RaiseExceptionIfNecessary. The failure I expect is that the binding's last parameter is now `out`. That makes every `ref` argument a compile error. I still need to confirm the declaration itself.

The fix is to switch each call site from `ref` to `out`. I could instead add a `ref` overload or a wrapper, but that keeps two ways to say the same thing. The same edit is also needed in many other wrappers: the MarieCommandPlayerBase constructor, the ENC* encoding constructors, the ProtoBuf ones, PatternNode.Invoke, DalraDor's InvokeNative and Tweets. I'll search the project for any remaining `ref` uses of this call. Keeping the default or IntPtr.Zero initialisers is harmless under `out`, since the native call assigns the value anyway. No argument marshalling changes, so a callback of null still becomes a zero pointer. A test should check two things. A native method that throws must still raise through RaiseExceptionIfNecessary. A successful call must leave `exc` at zero so nothing is raised.